Player-facing text from events and object names comes out as raw keys such as "XStudentsExpelled", "Events/Requirement.HasObjectEventRequirement.Unmet" or "BrickWall", not readable sentences. These strings should be resolved and formatted, and a student's status in class should read as text.

Right now notifications and requirement texts hand back the localization key itself instead of looking it up and filling in its arguments. The expulsion notification is just "XStudentsExpelled", and the unmet requirement text is a key path. Object names go through unspaced, so the build label says "Build BrickWall". Once lookup and formatting are in place, the existing assertions in the event test and the object-menu test need to expect "4 students were expelled.", "Needs a Fax." and "Build Brick Wall".

I also want an integration test that runs the real flow. It sets up a classroom zone with two chairs, a table and a chalkboard, adds students, starts the school year, schedules a Math period and waits into it. Then it opens the ParentsComplain event and picks option 2. The test should pin two things. The count is filled into "1 students were expelled." without fixing the plural, since that is how the string is written. After selecting Student1, the SelectedStatus label should read "Attending class", not a key. That proves the expulsion doesn't break status text for a student who remains in class.